Across the game's scripts there is leftover noise: casts that do nothing and arithmetic with factors of 1. Examples are `as Transform` on an object that is already a Transform, `(Vector2)` on a subtraction whose result is assigned to a Vector2 anyway, and a damage written as `1*2`. This clutter makes the code harder to read and review. The goal is to tidy these spots in the Enemy class and its neighbours without changing any gameplay behaviour.

In Enemy, the line-of-sight loop casts `hit.collider.transform` to Transform, but that property already is a Transform. In setSprite, the subtraction of two Vector3 values is cast to Vector2 explicitly, although it is assigned to a Vector2 and the implicit conversion drops z the same way. The dash collision passes `1*2` as damage, which is just 2. Each of these can go without changing the result. The sibling cleanups are the same kind of fix: generic Instantiate no longer needs a cast, `* 1f` and `dir*1` go away, and a redundant `(float)` goes where the other operand is already a float.

The edge I need to watch is implicit conversions. Vector3 to Vector2 truncates z either way. Dividing by `Targets.Count` stays float division because positionSum is a vector. The `i / 20f` still yields a float. No test should see any difference: dash damage remains 2, sprite facing is unchanged, and wall blocking in the raycast behaves as before.